Pooled enemies carry hit-recovery state over into their next life. A reused enemy can come back slowed or stuck instead of moving at its own speed. Also, when the player dies in the middle of a shooter's slowdown, the shooter freezes rather than continuing. Both should behave normally.

When OnMyBecameInvisible returns an enemy to the pool, it clears only the rigidbody's velocity and angular velocity before deactivating the object. The hit-back fields stay as they were: playerHitBack, returnToNormal, timeForStop and timeForNormalize. A runner that gets respawned after a hit probably resumes the slowdown or the normalization partway through, so its FinalSpeed is wrong. I want the pool return to reset all four fields, so a reused enemy starts still and at its own speed. The alternative is to reset them in a spawn path. Clearing them at the same point where velocities are already cleared keeps the pooled state consistent in one place.

For the death case, OnPlayerDestroyed only sets playerDestroyed. A leftover timeForStop probably keeps the slowdown logic active until the shooter halts. Zeroing timeForStop there should let the shooter keep its current speed. I still need to check how the update loop reads timeForStop alongside playerDestroyed.

The tests should cover two things. First, a respawned runner reaches a FinalSpeed of 10 after a few steps. Second, a shooter's FinalSpeed stays unchanged after the player is destroyed during its slowdown.